The battle scene's prefabs are set up in two places: once by the host and once again inside the battle tests. The two copies have drifted apart. The host builds the battle camera as a bare object with the camera control added on the spot, not as the editor-built camera prefab, and it does not provide the party unit's body ("PlayerBase") at all. So a battle started from the host is not the battle the tests check. The host should provide the full set of battle prefabs, and the tests should use exactly what the host provides.

Right now the tests' battlePrefabs builds everything itself. It makes the battle prefab through FramePageTests.prefab, fetches each manager with GetComponent, takes the camera from FramePageTests.prefab(typeof(BattleCameraCtrl)), and wires the private fields with Common.Wiring.set. It then provides the battle UI with its three skill buttons, a "PlayerBase" made through SceneWiring.AsPrefab, and the three screens loaded from "scenes/". Host.StoryPrefab.Battle covers most of the same ground with HomePrefab.set. Its camera, though, is new GameObject("camera") with AddComponent<BattleCameraCtrl>(), and it never provides "PlayerBase". That gap is probably why the tests kept their own copy.

I want one source, and it has to be the host. The host cannot reach test helpers such as FramePageTests or SceneWiring, so the dependency can only run from the tests to the host. The test's battlePrefabs becomes a one-line call to Host.StoryPrefab.Battle(), and the host takes over the two things it lacks.

For the camera, the host loads the prefab from Resources under "scenes/" plus BattleCameraCtrl's full name, parents it under the battle, adds the Camera, and wires battleCamera_ with GetComponent instead of AddComponent. This depends on that resource existing and already carrying BattleCameraCtrl. I still need to confirm that it matches what FramePageTests.prefab produced for the tests.

For the party unit, SceneWiring.AsPrefab is not available in the host. A loose GameObject would wake up immediately, and UnitBase would run against a live object instead of a copy. So I parent it, with worldPositionStays false, under the object loaded from Resources "prefabs". Kept under that asset, it wakes only when instantiated. Then I add the same ten components the test listed, so UnitBase finds its controls on the same object, and provide it as "PlayerBase". The doc comment on Battle gains "a party unit's body". The host's UI and screens part stays as it is. In the test file, the imports that only the old body used, such as Linq and reflection, probably become unused and should be checked.

The existing test, ABattleFromTheBriefingRunsWithThePartysUnitToTheStageResultPage, is the one to watch. It must still drive a battle with the party's unit through to the stage result page, now on the host's prefabs. That shows the camera switcher gets a working camera, the instantiated PlayerBase copy carries all its controls, and nothing wakes before it is copied.